Lookups of item configs in this game file still pass the old eStaticConfigExportType.Item key cast to int, and the file carries a stale Lib.Enemy import. Item config lookups need to use the same config-index key as the rest of the codebase, so the tomb/suit sprite and monster define keep resolving.

Both places where this file reads the player's suit of type 3 call GetConfigByKey<ItemConfig> with (int)eStaticConfigExportType.Item. Around the project, the same lookups are moving from assorted enums and constants (ConfigType.eItem, ConfigType.ITEM, ConstConfig.ITEM_CONFIG, ClazzType.UI, EnumConfigType.UI) to one key, ConfigIndex. Here I pass ConfigIndex.Item directly, as the role and shop files do, rather than casting to int like the network file. That probably means GetConfigByKey accepts the ConfigIndex type, or something that converts from it, but I still need to check that overload. The null checks on config stay as they are, and so do mSprite.SetSprite(config.image) and MonsterDefine.GetDefineByName(config.param).

The using for Lib.Enemy looks unused here, so I drop it. I need to confirm the file still compiles without it. I also need to confirm that eStaticConfigExportType has no other users in this file. To test it, a player with a type-3 suit should show the right tomb sprite, and the same item should resolve to the same monster define through config.param.